The connection-close option for data readers is confusing. It has four values: two that differ only by case, one called Connection, and one with an unclear non-English name. Callers pick among them seemingly at random. Every caller should ask for the same behaviour, closing the connection when the reader closes, through one obvious name.

The SqlHelper.ConnClose enum is documented as choosing whether closing the reader also closes the connection. Today it offers yes, Yes, Connection and 慕级. The DAL lookups for Ws_blockSet, Ws_Software, Ws_Advertisement, Ws_Link, Ws_Collect and Ws_SoftwareClass all pass 慕级. The admin user-edit page passes Connection. What each value actually does inside ExecuteReader still needs a look. Callers look like they all want the close-with-reader behaviour, and the odd names hide that.

I will cut the enum down to a single Yes member and switch every caller to it. I am not keeping aliases, because that would leave the ambiguity in place. Removing the members breaks every other reference at compile time, so any callers elsewhere in the project have to be updated too. I also need to check that ExecuteReader has no remaining branch on the removed values. A test should confirm that closing a reader returned with Yes leaves its underlying connection closed.